Integer values such as score, kills, multiplier, enemy frame and the rank loop bounds are clamped through a float-based helper and cast back to int. The casts clutter the code, and a value near 999999999 can lose precision in the round-trip. Integer clamping should work directly.

Every call site passes ints to MathHelper.Clamp, which works in float, and all but one then wrap the result in an (int) cast. In the rank ladder loop, both bounds are clamped: Elf.Rank - 1 and Elf.Rank + 2, clamped to 0..Rank_Max, but only the lower bound is cast, and the upper bound is compared against r as a float. Elf.Score, Elf.Kills, Elf.Multiplier and Enemy[i].Frame do the same. The cast is noise, and it also hides a real flaw. A float cannot hold 999999999 exactly; it rounds to 1000000000. So a capped score could probably come back one above the intended ceiling and show an extra digit. I want MathHelper.Clamp to accept and return int, so each call site drops its cast and the arithmetic stays exact.

Once that works, I remove the casts everywhere instead of keeping them as harmless. Leaving some would suggest float semantics still apply. I also shorten System.Math.Abs to Math.Abs in the fade calculation. That still needs a look: Math must resolve to System.Math in this file and not to some other type. A test should pin down that clamping 999999999 or more gives exactly 999999999, that the kills cap is 9999, and that rank 0 still draws only entries 0 and 1.